The inbox test only checks messages whose action is a gem reward. The other kind of message action, one that opens a community level to play, is not tested. That path goes from the message's action button through the level download into the solve scene, so it could break and nobody would notice. The inbox test should show that such a message opens another player's level, ready to play.

Today the inbox test shows a daily reward message and checks its title and the gem value on its action. Nothing tests a message whose actionPath points at a level. I want the test to cover the whole route. It needs a level that really exists on the server, uploaded by a different player. It needs a message that carries that level's id, opened from the inbox list, with its body and action label checked. Pressing the action button should then load CommunityLevelSolveScene with that exact level as LevelManager.CurrentLevel, matched by backendIdentifier.

The server helpers used to be the protected members of ServerTest in the community panel tests, so the inbox test class could not reach them. I am moving NewPlayer, UploadLevel and the server calls into GameTest. The helpers are renamed to Server, ServerRequest and LoadMapAndRegister, and a typed Named<T> is added. UploadLevel also takes an optional Level, so the solve tests can use it too. Those test files then switch to the shared helpers. I build the message with Message.FromJSONObject from a literal JSON string, and push it through MessageService.AddMessage rather than making the server send it. That keeps the test about what the inbox does with a message. I wait until the scene name matches and the level has loaded, since the download runs asynchronously.